In the trip list, rows are reused while scrolling. A trip that has no run or fuel quantity can show the km or litre text left over from another trip that used the same row view earlier. A trip with no run or refuelling should show nothing in those fields, so the list doesn't report distance or fuel that never happened.

In the trip list adapter the row binding sets the run and rflQuantity TextViews only when Tools.HasValue is true for row.Run or row.RflQuantity. There is even a comment saying views are reused, so a row without a run keeps the text from an earlier row. That is the bug, since recycled views carry stale values. I could add else branches, but it is simpler to always assign Text: the formatted value when there is one, otherwise null. That also keeps both fields behaving the same way.

The test has to catch a reused view. I change the new trip in the trip test so it starts yesterday at 18:00. It then sorts first, at row 0, into the row that showed today's trip with its run and fuel. I assert that the visit is at index 0, that the screen shows "#0 ... | Customer visit", and that the #0 line has no " km |" or " l |" text. The old loose InRange check against "Trade fair" and its comment go away, because the position is now fixed.